Two marks container tests each draw their own nine-mark skin strip inline, and the strips differ: one uses identical navy squares, the other a distinct green per mark. I want both tests to share one documented skin so the fixture stays consistent and is defined in one place.

Right now MarksContainerHidesCutsAndSkipsVerticalSlices builds a 108x12 Fuchsia bitmap and fills nine identical Navy 8 px squares, one per 12 px slice. The ordering test builds the same layout, but it shades mark i as (0, 20 * i, 0) so each slice can be told apart. The setup is copied between tests, and the two copies have already drifted. I'll add a static Host.MarksStrip that returns the graded-green version with a doc comment describing the layout. Each test then opens it in its existing using block, so the test that receives the bitmap still disposes it.

I'm keeping the graded colours rather than Navy because distinct marks are strictly more useful. Mark 0 comes out as pure black, which is still not the Fuchsia key colour, so nothing turns transparent by accident. Before switching, I'll check that this test's assertions don't rely on Navy. The ones I can see, such as Assert.Null(pin.Image) after SetSkinnableImage with the vertical flag, don't depend on colour, but the rest of the method still needs a look. Both tests should pass unchanged after the switch.